The tests that drive the depot view models against a real in-process warehouse server have no common starting data. Each test would have to build its own warehouses, categories, goods and stock levels, and there is no simple way to read a stock level back after a job. Messages the program shows the user through its shared message mechanism are also lost in tests. I want a standard small stock that every test can start from, an easy stock lookup, and a record of shown messages, so the transfer, loss/overflow and stock-out tests can check both their effects and what the user is told.

The test base class starts a WarehouseService host on a free port, points ServiceConnect.ServerAddress at it, and exposes the in-memory Store and a Unity container. It offers nothing else. Every job test therefore has to fill Store.Warehouses, Categories, Goods and Stocks itself. Anything the view models report through CustomShowMessage goes to whoever is subscribed, and no test is.

I'll put a seeding helper on the base class rather than in each test class, because both the job tests and the rule tests need the same picture. It adds two warehouses, CK01 and CK02; one category, WFL001; two goods, G1 and G2, with prices and alarm levels; and three stock rows. It sets Store.NextId to 10 so ids the server hands out later don't clash with the seeded ids 1 to 5. A lookup that returns the stock number for a warehouse and goods pair keeps assertions such as "CK01 now holds 96 of G1" short. It uses Find, so asking for a pair that doesn't exist throws a null reference instead of returning null. That is acceptable in tests, since a missing row there is a mistake anyway.

For messages, the constructor subscribes a handler to CustomShowMessage.ShowMessageEvent that appends each message to a list. Because that event is static, Dispose must unsubscribe before closing the host. xUnit builds a fresh instance per test, so without that, old handlers would pile up and keep dead fixtures alive. One thing still needs a look. Static state is shared across test classes that xUnit may run in parallel, and ServerAddress is already shared that way, so a message could land in another test's list. Disabling parallelism for these classes may be needed.

ServiceConnect's cached channel factories go too. Each test runs its own host on its own port, so a cache keyed by address only grows and holds factories for hosts that are already closed. A fresh factory per call is simpler. Tests should pin down transfer stock moves (CK01 down, CK02 up), loss and overflow effects, refused stock-outs leaving stock at 100, and the filtering on the seeded rows.